The SkinnedMeshRenderer logic blocks, sortingOrder set among them, use the cryptic local names `sKin` and `ii` for the cast renderer and its null check. They are hard to read and easy to misread. I want them given descriptive names across the whole family of these blocks so the code is easier to review and maintain. Behaviour must not change.

In `In()`, the block casts `SkinnedMeshRendererIn.Value` with "as" into `sKin` and stores `sKin != null` in `ii`. If `ii` is false it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires Error. Otherwise it unboxes `sortingOrderIn.Value` to int, writes `sortingOrder`, forwards the renderer to `SkinnedMeshRendererOut` and fires the default exit. The names say nothing about what the variables hold. `ii` in particular reads like a loop index, not "renderer is present". I'll use `skinnedMeshRenderer` and `isNotNull`.

This is purely a rename. I could also fold the redundant `if (isNotNull)` into the early return or inline the bool. That would change structure and make the sibling blocks drift apart, so I'm leaving it. The same rename goes into the sortingOrder get block, the sortingLayerID and sortingLayerName sets, the lightProbeAnchor and useLightProbes sets, the animation and light gets, and likely more. Any comment naming `sKin` must change too. Tests should pin down that nothing else moves: the Error path with its message on a null or wrong-type input, an int write and forward on valid input, and a throw with no exit when the boxed value is not an int.